Scanning a student's QR code on a phone that isn't signed in goes to the student name screen, but that screen has no class name and no roster. A signed-out phone holds no stored students for the class. When a valid code is scanned, the screen should show the class's name and its students, so a child on a fresh device can find their own name.

Right now the code-validation call posts the typed or scanned code and hands the server's answer straight back. Nothing on the phone keeps the group name or the student list that comes back with it. The student name screen reads the class name from settings and the roster from the stored class students. A fresh, signed-out phone has neither, so the screen comes up empty. I'll change the validation step itself: when the answer is a success and carries a groupId, it saves groupName into the settings as StudentGroupName. When the phone is logged out, it also replaces the stored students for that group with the studentList from the response. I'll only touch the roster when signed out. A signed-in teacher's local roster probably comes from the normal sync, and overwriting it here could clash with that.

For the tests, the scan test should first clear the stored students for group 2001, as on a fresh phone. It then checks that the scan shows "Room 7" and "Maya Reyes". The teacher badge test used to fill the roster through APIClient.InsertClassStudent with a handmade JObject. It should instead clear the roster and let MainActivity and GroupMainActivity load it, so the Newtonsoft import is no longer needed.